When the interface language is set to Arabic, a new sales invoice line is not priced by the price type chosen for the invoice, so the unit price comes out wrong. Lines should take the chosen price type's price whatever the interface language is.

The helper GetName(int id) in Prime.Tools picks between its Arabic and English names by reading Properties.Settings.Default.CultureUI. The rest of the UI text probably follows MyInformation.SettingsOptions.EnglishTranslations instead. When CultureUI is "ar" but translations are English, the two disagree. The invoice probably matches the price type by that name, so the match fails and the line falls back to a different price. I'll make GetName choose its language from EnglishTranslations, the same switch the other text uses. Matching price types by id rather than by display name would be sturdier, but it is a wider change than this bug needs.

I want a regression test. It creates an item with two distinct prices, probably a cost and a sale price of 1000.25 and 1234.5. It sets CultureUI to "ar", builds and saves an invoice, and asserts that the saved line's UnitPrice is 1234.5. CultureUI is a shared setting, so I reset it to "en" in a finally block to keep it from leaking into other tests. I still need to check how the test fixture sets EnglishTranslations.